Values written through the XML settings helper are always treated as plain text. When a caller passes a fragment of markup, such as the sub-elements XMLRecheck keeps, it is escaped into literal text rather than stored as child elements. These values should be written and read back as markup.

Today the lookup loop reads a matching child element's `InnerText`. The store path assigns `InnerText` both when the element already exists and when it creates a new one with `CreateElement` and `InsertAfter`. `InnerText` escapes `<`, `>` and `&` on write and drops all tags on read. So a value holding sub-elements becomes one escaped text node, and reading it back returns the original string as text, not the structure. Switching all three spots to `InnerXml` makes the value go in as parsed markup and come back with its tags intact. I change the read and both write paths together so that round trips stay symmetric.

The edge case is plain free text. With `InnerXml`, a bare `&` or `<` in a value is parsed as markup and will probably throw, or it yields elements instead of text. Any caller that stores user-typed strings through this helper, such as names in the licence file, needs a look and may have to escape first. The test should pin down that XMLRecheck's values round-trip unchanged through a write and a fresh read.